The codebase still carries the old Torlafen/TordaFen product naming in namespaces, type names and class-identifier strings. ADIF_Range, for example, lives in the TordaFen namespace and depends on ITorlafenXmlSerializable, TorlafenDataSet and TorlafenXmlWriter. The product is now called Alfa, and the framework types have been renamed to match. The range definition needs to follow so it keeps compiling against the renamed framework, and so the naming stays consistent with the sibling ADIF classes and other consumers. Its behaviour and XML output must not change.

ADIF_Range is a small serializable holder. It has a name, an SQL string, a data set reference and start and end rows. It implements QuanoLix.ITorlafenXmlSerializable and ADIF_IBase. It writes itself under the Range tag, or under a caller-supplied tag, through WriteXml. WriteSqlText emits SqlText only when sql is non-empty. The class has no logic problem. The need is purely the rename: the shared interface, the data set type and the XML writer now carry Alfa names, so every reference here must move with them. The namespace must also become AlfaCore, since callers such as PrideRen now import AlfaCore rather than the old namespaces.

I keep this to a mechanical rename rather than adding aliases or compatibility shims. Keeping both names would leave the split naming in place, which is exactly what the rename is meant to end. The XMLTAG constant, the attribute names like "Name", and the optional-SqlText rule stay untouched, so persisted XML stays readable. The UIThemeManager class strings being renamed elsewhere are a separate concern, and I should probably check whether stored data depends on them. Nothing in this file is such an identifier.

Other ADIF classes, such as ADIF_Attribute, need the same treatment in lockstep, along with anything still in the TordaFen namespace or referring to ADIF_Range by its old namespace. A stray doc comment mentioning TorlafenReference in UIThemeManager probably deserves a look too. A test should round-trip an ADIF_Range through WriteXml and ReadXml with the new writer type. It should assert identical output for both empty and non-empty SQL, and that a custom tag is still accepted on read.